Several names in this byte-serialization helper mislead readers. The decoding parameter is still called `bitFieldAttribute` even though it holds a `ByteFieldAttribute`. Locals such as `dtCt`, `idx1`, `intvalue` and `bytelen` say nothing about what they hold, and `bytelen` is actually a byte array, not a length. One comment identifies a sibling overload by its parameter count instead of by what sets it apart. There is also a cast that adds nothing. I want these cleaned up so the code reads accurately, with no change to serialization or deserialization behavior.

This is a readability pass, and the rule I hold to is that nothing observable changes. Every byte written, every value decoded, and every exception message stays the same. In `SetPropertyValue<T>` the last parameter is a `ByteFieldAttribute` but is named `bitFieldAttribute`. That suggests bit-level fields, and this file does not deal with them. Everywhere else the same object is simply called `attribute`, so I rename the parameter to match. It appears only in the `IsIndex` check, the `IsOutOfBounds` call and the `TryGetPropertyValue` call. The method is private, so no caller outside the file can depend on its parameter's name. Named arguments inside the file still need a quick search.

The locals get the same treatment. `dtCt` holds the little-endian bytes of `list.Count` before they are cut to `ItemsValidCountByteLen`, so I call it `countBytes`. `idx1` is the unboxed index taken from `idx`, so `index` fits. The list of decoded ints is `intvalue`, singular, which reads like one number, so I call it `values`. The worst name is `bytelen` in the big-endian write path. It reads like a length, but it is the array returned by `ToNumByByteLen(attribute.ByteLen)`, which then gets reversed and copied. `bigEndianBytes` describes it correctly. In each case I rename every use within the local's scope, and I check that no new name clashes with something already in scope. `index` in particular must not shadow a loop variable or parameter in the enclosing method.

The cast is in the big-endian double decode. `(double)BinaryPrimitives.ReadInt32BigEndian(...)` sits in one branch of a conditional whose other branch, `BitConverter.Int64BitsToDouble(...)`, is already a `double`. The `int` branch therefore converts implicitly, the conditional's natural type is `double` either way, and dropping the cast changes neither the value nor the type. I keep the conversion itself and only remove the explicit cast. The `<= 4` threshold and the 4-byte and 8-byte padding arguments stay exactly as they are.

One comment says that returning null matches "the three-parameter overload". Naming an overload by how many parameters it has is fragile and doesn't tell the reader which one is meant. I describe it instead as the overload that takes bytelen, which is the parameter that sets it apart. Before relying on that wording I still need to confirm that the overload actually has a bytelen parameter.

I am deliberately leaving alone anything that would change behavior, even where the surrounding comments point at quirks. For example, the count is written from `list.Count` uncapped and truncated to the field width. The original-language comments stay too. They are still accurate, and translating them is a separate job from this one.

No production code path changes, so there is nothing new to assert. What tests should guard is that the bytes are unchanged. Round-trip tests through the serialize and deserialize paths should cover a few cases. One is a big-endian double with `ByteLen` of 4 or less, which must still decode to the same double. Another is a big-endian write of a multi-byte field, whose reversed byte order must still match. A third is a list's valid-count field narrower than four bytes, and a fourth is an index property written at its `ByteStartIndex`. If existing tests already cover these, they should pass without any edits.